When the GL type is anything other than "F", looking up employees' service details (cost centre, department, company, category, division) for the period fails or returns nothing once more than one employee is selected. It should return one row per selected employee for that period, as the "F" path does.

In the non-"F" branch, the EMPSERV query filters with EMP_NO IN ((SELECT * FROM dbo.[Convert_IN]('...'))). The extra pair of parentheses turns the subquery into a single parenthesised expression inside the IN list rather than the list itself. SQL Server then treats it as a scalar subquery. That probably works when Convert_IN yields one employee number, but raises a "more than one value" error as soon as the comma-separated EmpNo expands to several rows. The fix is to drop the inner parentheses so the IN operand is the subquery directly. I am keeping the Convert_IN approach and the @Period parameter, and leaving the "F" branch alone, since that branch builds its list differently and works already. The ParamSyntax replacement and the parameter dictionary stay as they are.

A test should use a non-"F" GL type with two or more employee numbers in EmpNo, each with an EMPSERV row for the period and one for another period. It should assert that ErrMsg is empty and that exactly one row per employee comes back, all for the requested period. A single-employee case is worth keeping as a regression check.